Across the managed-object classes, each class's static name-to-index dictionary carries a meaningless three-letter name (lzs, kfd, gcd, and so on), all different. A reader can't tell what the field is for. One consistent, descriptive name is wanted, so the classes read alike and are easier to maintain.

In VnsNodeInstDef the static Dictionary<String,int> sits next to FLD_MASK0 and is named lzs, initialized to null. Its sibling classes hold the same kind of field under other opaque names: kfd, gcd, gwt, ksy, mmt and more. In a couple of them, such as PresRegistry and PresRelnHolder, the dictionary is filled with attribute names mapped to small integers. That shows the field is a property-name index. The scattered names hide this, and they make it hard to grep for every class that uses the pattern. I'm renaming each one to propertyIndex. I'm keeping the static modifier, the declared type and any initializer (null or the inline table) exactly as they are, so behavior doesn't change.

The field is private, so only references inside the same class need updating. Each class that reads lzs or its counterpart, probably in a lookup or lazy init, has to be checked so none is missed. A build catches any leftover reference. Existing serialization tests should pass unchanged.